When the AI helper engine is torn down and started again, state from the old engine survives into the new one: a pending worker fault, queued events, arena data, and kept level bitmaps. A restarted engine could then report a stale fault or try to free a level block that belonged to the old heap. After teardown, a restart should begin clean.

Destroy currently calls AiHelper_Destroy, disposes the runtime and nulls rt, and nothing more. The static bookkeeping stays as it was. workerFault and workerFaultCall are kept until Deliver reports them. The arena is reset only by the outermost Deliver, and the events list still holds offsets into it. keptBitmaps and keptOld still record level data that lived in the old guest heap. If PrepareWorld starts a fresh engine, DestroyBitmapLevelData for a level kept before the restart would probably try to free a block in a heap that no longer exists. A leftover fault or queued event could also surface against the new world.

I'll reset all of this inside Destroy, right after the runtime is gone. I clear the fault under gate, since the worker writes it under that lock. I also clear events, set arenaUsed to 0 and empty both bitmap maps. I keep the arena allocation itself so it can be reused, as Deliver does. The doc comments on workerFault and arena need to mention Destroy as well. A test should keep a level, destroy, start again, call DestroyBitmapLevelData on that level, and check the engine is still Started.